When several requests call MainCache.GetCache at the same moment, the shared static list of caches can be corrupted, or the same user can end up with two separate Cache objects. Each user id should map to exactly one cache even under concurrent access.

Today GetCache walks the static Caches list looking for a matching IdUsuario. On a miss it creates a new Cache and appends it. Nothing coordinates concurrent callers. Two threads asking for the same unknown user can both miss and both add an entry, so later lookups find only whichever comes first. An Add that runs while another thread is enumerating can also throw or corrupt the List. I want the search and the insert to happen as one unit, so I'm wrapping the whole body in a lock on a private static readonly object rather than on the list itself.

The list is public, so a ConcurrentDictionary keyed by user id would change the shape other code may depend on, and I'd have to check every caller first. A lock keeps the type and the behaviour unchanged. Any code that touches Caches directly still bypasses the lock, and that probably needs a look. A test should start many parallel GetCache calls for the same id and assert they all return the same instance and the list holds exactly one entry for that id.